Exporting a declaration XML fails, or gets a wrong file name, on any machine whose short date format is not day.month.year with dots. The name's day-and-month part is taken from the culture-formatted date, so under other regional settings the export throws IndexOutOfRangeException or mislabels the file. The name should always carry today's two-digit day and month, whatever the locale.

Today the R2 export path is built from textBox1, the INN, "_0", column 0 of the first report-form row and the fourth character of trimmed column 2. Then it takes DateTime.Today.ToShortDateString(), splits it on '.', and joins pieces [0] and [1], then DateTime.Now.Year and a GUID. That only works when the current culture's short date looks like dd.MM.yyyy. With slashes or dashes, Split returns a single piece and [1] throws. A culture with dots but month-first order, or without zero padding, quietly gives a different day-month segment. The fix is to format the date explicitly with DateTime.Today.ToString("ddMM"), which always gives two-digit day then month, so "05032019" stays the same shape. I keep DateTime.Now.Year for the year, as the other exporters probably do. The comment also has to drop its warning about the culture.

The same split pattern appears in the R1, D1 and D7 exporters and in another R2 form, so each needs the same edit for the name formats to stay consistent. A search for any remaining ToShortDateString().Split('.') still needs doing. The existing Rows[0] and Substring(3, 1) assumptions stay as they are. A test should run the export under a culture such as en-US and check that the name segment after the period code is the zero-padded day and month followed by the year.